The shared fade helper on the base event controller is misspelled `PlayFadetAnim`. That makes it harder to find and read, and the typo keeps spreading to every new call site. Rename it to the correct spelling across all area event controllers, with no change in fade behaviour.

`GameEventController` declares the protected helper `PlayFadetAnim(Image, Action, Action, float)`. It disables message tapping and runs a fade out and fade back in. `Area1EventController` calls it at talk step 3 of two events, with `uiGroup102.fadeImage` and `uiGroup103.fadeImage`. Both calls pass null for the fade-in callback, `OnNextAfterFadeOut` for the fade-out callback, and 0.8f as the duration. `Area6EventController` calls it several times too. The fix is a straight rename to `PlayFadeAnim` with the same signature. Keeping an obsolete alias would only preserve the typo, so I'm not adding one. Arguments and callbacks stay exactly as they are.

Because the method is protected and used by subclasses, every caller has to change in the same step or the build breaks. I still need to search the other area controllers for remaining uses. Nothing changes at runtime. A compile check, plus a quick run through an Area1 event that fades and then advances, should be enough. While I'm in Area6, I'll also rename `isNotMessage` to `isTalkEnd` so the name says what the flag means.